When the plate field is empty and a weighing starts, the weighing is refused with "请输入车号" before any customizer plug-in gets a chance to act. A plug-in such as the small-scale one, which fills an empty plate with the default plate, therefore never runs. The empty plate should be handed to the customizer first so it can fill the field, and the weighing should continue with that plate.

Right now the weighing method reads the plate from FieldCarNumber and, if it is blank, shows "请输入车号" and returns false. customizer.BeforeWeighing is only called further down, after the plate and the later checks pass. So a plug-in that fills in a default plate never sees an empty field during a real weighing. The only place it worked was a test that called BeforeWeighing directly.

My plan is to call BeforeWeighing early, only when the plate is blank and a customizer exists, passing IsFirst true. I pass the result to Tell and stop if it asks to cancel. Then I re-read the field and let the existing empty-plate check run as before. I don't want to move the existing call earlier for all weighings. It passes Direction and isFirst, and those are probably not known until after the plate checks. To avoid calling the plug-in twice, I skip the later call when the early one has already run. The test should drive main.Wighing() with an empty field and check that the field now holds SysOptions.Instance.DefaultCarNumber. A typed plate should still be left unchanged.